Several test classes in the GT2FlightSim test project each keep their own private copies of the same small helpers. One creates instances of Game1's private nested structs (Drone, Missile, Bullet) by reflection. One fakes a gamepad button press by setting lastState and currentState. One captures what DrawHUD prints. One test even writes out the Activator/GetNestedType call inline. These copies are identical and can drift apart. I want one shared, documented place for these helpers, with every test using it, and no change to what any test checks.

In this test class, a private static New(string) calls Activator.CreateInstance on typeof(Game1).GetNestedType(type, BindingFlags.NonPublic). A private static Press(Game1, Buttons) sets lastState to an empty GamePadState and currentState to one holding the button, so CheckInput sees the button go down this frame. The drone test, the bullet test and the Missile factory use New. The thrust/boost loop uses Press with Buttons.RightShoulder. Another test class has the same New and Press plus a Hud helper. Hud reads SpriteBatch's static FrameLog, clears it, calls DrawHUD and joins the log. A third class repeats Hud, and a fourth writes the reflection call inline for the wreck and missile. The problem is duplication. The copies are byte-for-byte the same today, but a fix to one, such as a change to how the gamepad state is built, would not reach the others.

GameDriver is already the shared static helper every test goes through, with Get, Set, Call, Frame and Loaded. So I'll move New, Press and Hud there as public static methods with short doc comments. A separate base class would work too, but these classes don't share a base and GameDriver is already the convention. GameDriver needs using directives for System.Collections.Generic, Microsoft.Xna.Framework.Graphics (SpriteBatch) and Microsoft.Xna.Framework.Input (Buttons, GamePadState). Inside GameDriver the bodies can call Set and Call directly.

In this file I'll delete the local New and Press, and point the drone, bullet, Missile factory and RightShoulder call sites at GameDriver. The other classes lose their copies in the same way, and the inline Activator calls become GameDriver.New("Drone") and GameDriver.New("Missile"). After that, those classes may have leftover usings such as System.Reflection, Input or Graphics that nothing uses. They are harmless, but I should check whether anything else in each class still needs them.

The behaviour is unchanged, so no new test is needed. The existing assertions pin it down: the missile, bullet and boost tests here, and the HUD text checks elsewhere such as "MISSILE LOCK", "LOW FUEL COLLECT RINGS" and "RETURN TO AREA". They must all still pass after the move.